In the web-service client, a few endpoint URLs (configuration, translations, OpenALPR key) are still built from hard-coded method-name strings, unlike calls that draw names from a central list. Some error-log entries also carry the wrong method name, which misleads anyone reading the logs. URLs should use the shared method names, and every log label should name the method that actually failed.

Right now GetConfigurationAsync, GetTranslationsAsync and GetOpenAlprKeyAsync append the literal strings "GetConfiguration", "GetTranslations" and "GetOpenALPRKey" to Session.EndpointURL. Other calls probably already read from MethodNames, so I'll switch these three to MethodNames.GetConfiguration.Value, MethodNames.GetTranslations.Value and MethodNames.GetOpenAlprKey.Value. That keeps one place to maintain endpoint names. The OpenALPR case matters most: the literal uses "ALPR" in caps, and if the MethodNames entry's Value differs in casing, the resulting URL changes. I need to check that value, and confirm that all three entries exist, before relying on them. The translations call keeps its ?language= query string as it is.

Separately, the catch block in the reset-dossier method logs "UpdateDossierInfoAsync", which looks copied from another method. It should say "ResetDossierAsync". The page code has the same problem: its splitList helper logs "DataEntryStep2 - splitList" and should log "DataEntryStep1 - splitList". A test should check the exact URL each of the three methods builds, and a forced exception should log the correct method label.